The batting tab button in the help screen changes its title and subtitle whenever the current help section changes, so it can show another section's text. It should always show the batting section's own title and subtitle, whichever section is current.

Today the block that refreshes `_btnBatting` builds its localisation ids by adding `(int)currentState` to the base entries at `TextLocIdTable[0x82af96e]` (subtitle) and `TextLocIdTable[0x4ebd9c2]` (title). The offset follows the active section, so after moving to a non-batting section the batting button picks up that section's strings. The existing comment says this is intended, but a tab button that relabels itself to match whichever section is open is wrong. Each tab's label should name its own section.

The fix is to use `(int)HelpSections.Batting` as the offset and leave the base table entries unchanged. I'm not reworking how `currentState` is tracked, because other code probably still needs it for the content and selection. I also update the comment so it no longer describes the old behaviour. The buttons for the other sections still need a look in case they make the same mistake. A test should set `currentState` to each section and check that the batting button's title and subtitle stay the same, and that `ResizeBackground` still runs afterwards.